The Col2Row helper, which transposes a DataTable so that one chosen column's values become the new column headers, is hard to follow. Its locals carry generic names like dataTable, dataColumn, dataColumn2 and array, which say nothing about their roles. I want them renamed to describe what they hold, with no change in behaviour, so the method can be read and maintained safely.

Col2Row builds a new table. Its first column is named after the head column picked by index. It then adds one column per source row, named from that row's value in the head column. Next, for every other source column, it adds a row whose first cell is that column's name and whose remaining cells are the values from each source row. The logic is fine. The trouble is naming: dataColumn and dataColumn2 differ only by a suffix, yet one is the pivot and the other is the loop variable. Those two get confused easily, especially in the comparison that skips the head column. I'll rename them to result, headColumn, column and rowValues. The same kind of cleanup is happening elsewhere, with num, flag and similar names getting meaningful replacements.

This is a pure rename. I won't touch the control flow, the reference comparison against the head column, or the Rows.Count + 1 sizing. Duplicate head values would still make Columns.Add throw, exactly as today. A test should transpose a small table and confirm the output shape and cell values are unchanged.